The command line's window path has a test only for the happy case: an application the server knows, with a notice, then a progress window that closes at 100/100 once the last file is uploaded. Nothing checks what the user sees when the named application cannot be upgraded, for example one called "AnalyseMe" that the running server has no entry for. In that case the user should get a message box captioned "Upgrading AnalyseMe" after the notice, and the progress window should close with its bar and file label untouched ("0/100 File Name"). That failure path needs a test alongside the existing one.

The present test does everything inline. It starts a server for "Demo" and clears DirectoryPathInfo.Current. A 20 ms timer watches Application.OpenForms: it dismisses any visible Upgrader.frmMessageBox as "notice", and the first time it sees frmProgress it hooks FormClosing to record the bar value, the maximum and the lbfileName text. It then calls ProgressShower.ShowProgress once and compares the recorded list. I want a second run against the same server with a different application name. Copying the timer block would double a fiddly piece of code, so I will move it into a private shared function that takes the application name and returns the list of what it saw. Each test case can then assert on that list directly.

The dismiss logic has to get broader. The failure path probably shows a standard message box rather than frmMessageBox, so matching only that type would leave the dialog open and the call would hang. I will dismiss any visible modal form by setting DialogResult to OK. frmMessageBox is still recorded as "notice", and any other dialog is recorded by its caption, which is how "Upgrading AnalyseMe" ends up in the list. Checking Modal keeps the timer from closing ordinary windows.

That broader match creates an ordering hazard. If frmProgress is ever shown modally, the generic branch would grab it and close it too early. So I test for frmProgress first. Once "progress" has been recorded, I skip that form with Continue For so it never falls through to the dismiss branch. Because the list is built fresh on every call, each run's progress window gets its own FormClosing hook.

Some other details need care. GetArguments will now get Nothing for the logger. Whether that is tolerated still needs a look, and the production side may need a guard. Both ShowProgress runs go inside the Try so that srv.CloseandShutdown always runs, even if the first assertion fails. The "Demo" run keeps its file comparison with AssertSameFiles before the second run starts, so a failure in the new path cannot hide a broken upload. I also need to check whether the first run leaves DirectoryPathInfo.Current set in a way that changes the second run; I only clear it once, before both. The production code that shows the "Upgrading <app>" message for an unknown application may itself still need to be written or adjusted.

The test should pin down two exact sequences. The first is notice, progress, "100/100 Uploading f70000.dll" for Demo, followed by identical files. The second is notice, progress, "Upgrading AnalyseMe", "0/100 File Name". That second sequence shows the message arrives while the progress window is up and that the window closes without any progress. Asserting the whole ordered list catches a missing notice, an extra dialog, or a progress window that never closes. The rename of the test to end in "_OrAMessage" records that it now covers both outcomes.